The group data access code has accumulated small bits of clutter that make it harder to read: a misspelled temporary variable that is returned straight away, a temporary held only to return its first element, an argument that appears to pass the default value explicitly, and what looks like a redundant conversion of the query text before it is executed. I want these methods tidied so they read plainly, while behaving exactly as they do today.

GetGroupIdByReferenceAsync-style lookup stores the scalar in a misspelled local, quertResult, and returns it immediately. GetGroupByReferenceInHierarchyAsync does the same twice over: it holds the list in dataResult, copies FirstOrDefault into result, and returns that. It also passes default(int?) as a trailing argument to ExecuteListQueryAsync, probably an optional setting such as a timeout. The batched user-in-group query calls sql.ToString() before handing the text over. None of this changes what runs. I will return the awaited values directly, return dataResult.FirstOrDefault() inline, drop the explicit default(int?), and pass sql as is. The try/catch around the hierarchy lookup and the batching logic stay as they are.

Two points need a look before I rely on them. First, omitting default(int?) only keeps behaviour if that parameter on ExecuteListQueryAsync is optional with a default of null; I need to confirm the signature. Second, passing sql without ToString() only compiles to the same call if sql is already a string, or if the connection provider has an overload taking its type that produces the same text; I should check which it is. Since nothing is meant to change, existing tests for the group reference lookups and the batched membership query should pass unchanged: null for no match, the first row when several match, and batch results appended in batch order.